Metric payloads built by the application side only distinguish whether null metadata and null values get emitted. They have no notion of metric properties or template definitions. Sparkplug separates these concerns: metadata, properties and template definitions belong in birth-style payloads, while commands the application sends to edge nodes should stay lean. Payload conversion should decide these things explicitly, so commands carry just the metric values and birth payloads can carry the richer information. The application-side call sites need to follow suit.

Today the command publishing path builds its metrics by calling the shared conversion with a factory lambda around NetSparkplugApplicationRecord.CreateMetricRecord, the payload, and PublishLastDataOnly. It also passes addNullMetadata: false and addNullValues: false. Those two switches only control null filling. They do not express whether metadata and template definitions, or properties, belong in the outgoing message. The shared conversion is being reworked around that distinction, so every caller has to state its intent in the new terms.

For commands I pass includeMetadataAndDefineTemplates: false and includeProperties: false. A command is a write request to the edge node and should not repeat descriptive information. This keeps commands minimal, as they are now. The birth-update path builds its payload through NetSparkplugUtilities.PayloadFromMetricRecords, which now takes a third argument. I pass null there. It is probably an optional collection the utility can fold in, and this application-side code path has nothing to supply. I still need to check in the utility that null is handled as "nothing extra" and not dereferenced. I also drop the fully qualified SparkplugNet.VersionA and SparkplugNet.VersionB prefixes on SparkplugAApplication and SparkplugBApplication. That needs the matching using directives in the file, and I have to make sure the short names don't clash with anything else in scope.

The conversion utility itself and any edge-side callers change alongside this and need the same review. A test should pin down two things. First, a command payload built here contains no metadata, properties or template definitions, even when the source metrics have them. Second, the birth payload built from metric records with a null third argument still reproduces the metrics and timestamp correctly.